Band headers always repeat above each break in a band's rows, and nothing lets a developer change that. The grid's override settings (layout-wide, or per band) need a HeaderPlacement property with the same choices the grid already knows about. Those choices are: repeat on break (the default), once per rows island, once per grouped rows island, or fixed at the top of the rows area, with the rows scrolling beneath. The setting has to serialize and copy like the other override properties. Without it, long hierarchical grids either clutter the view with repeated headers or lose their headers as the rows scroll.

Today the band's HeaderPlacementResolved simply returns HeaderPlacement.RepeatOnBreak. The view style's HasFixedHeaders is hard-coded to false. The row scroll region gives a row headers when it is the first shown, or when it follows a row of another band, a bottom special row only when first. So the enum exists, but nothing a user sets reaches it. The override class is where every similar per-band setting lives: HeaderClickAction sits right beside it, with a private field, deserialization and serialization entries keyed by name, a public property that calls NotifyPropChange, a Resolved method that goes through Resolve(band, ...) with a default, and a line in the copy method. I'm following that pattern exactly for headerPlacement, with RepeatOnBreak as the resolved default. That keeps today's behaviour for anyone who sets nothing, and it means band-level overrides beat the layout's the same way the others do. Serialization writes the value only when it is nonzero. That relies on the enum's zero value being the unset/default one, as with the neighbouring enums, and I should check the enum definition to be sure. NotifyPropChange needs a PropertyIds.HeaderPlacement member, which probably has to be added.

Elsewhere, the band's HeaderPlacementResolved has to delegate to Override.HeaderPlacementResolved(this). The view style has to treat FixedOnTop as fixed. BandHasFixedHeaders compares against the band's resolved placement, and HasFixedHeaders looks at band 0. GetFixedHeaderBands collects the top band plus the bands of the visible rows and their ancestors, in band order. GetFixedHeaderHeight takes the tallest fixed header. GetFixedHeadersExtent stacks the headers, or for multi-row tiers uses a single line.

In the row scroll region, the header decision moves into a helper. FixedOnTop never puts headers inline. The first row always gets them, except under FixedOnTop. A bottom special row gets none unless it is first. RepeatOnBreak keeps the band-change rule. The island placements show headers only on a row with no previous sibling (special rows counted). For the grouped variant, the row must also not sit under a group-by row. The fill loop then has to reserve the fixed headers' extent. If adding a row grows that extent so the rows reach the bottom, the row is dropped. Clipping subtracts the extent, and every visible row is shifted down by it at the end. The fixed-bottom rows stay placed from scrollBottom.

A test should pin down three cases. The default shows "Id", "OrderId", "Id" with an expanded first row. OncePerRowIsland drops the repeated "Id". FixedOnTop, in a short, scrolled form, stacks the two headers from the top of the row-col intersection, with the first row starting right at the second header's bottom.